A few spots in GameManager carry needless noise. When SpwanMonsters spawns a monster, the instantiated object is cast to GameObject even though it is already that type. Two methods that reload the current scene store the build index in a throwaway local with a misspelled name first. This is a readability cleanup: spawning and scene reloading should behave exactly as they do today.

In SpwanMonsters I call Instantiate with an element of monsters, a position and a rotation, then cast the result with "as GameObject". The cast compiles, so monsters is probably typed as GameObject, and the generic Instantiate overload then already returns GameObject. That makes the cast redundant, and dropping it changes nothing at runtime. The parenting, SetSiblingIndex(0) and localScale lines after it stay untouched. If monsters were some other type, the compiler would flag it, so a build confirms the assumption. The same goes for the reload methods. The one that writes MaxSaveCat, phase and SecondPlay, and the one that writes phase, GetGold and TimeScore, both put SceneManager.GetActiveScene().buildIndex into a local called cantinue and pass it straight to LoadScene. I inline that call instead.

I'm not introducing a shared reload helper, even though two methods repeat the same line. That would be a wider refactor than this tidy-up calls for. Nothing outside these methods needs to change. A manual check is enough: monsters still spawn under monsterSpwanPoint at index 0 and scale 1, and both reload paths save their PlayerPrefs and restart the active scene.